Several view models turn an enum value into its user-facing text by each reflecting over its [Display] attribute and translating the key by hand. That lookup is copied around and uses null-forgiving operators. Every enum should get its translated display text the same way the framework's list items do, so that labels stay consistent.

In RideParticipateViewModel, the ParticipateStatus choices get their text from a private static Display helper. It calls GetField on the enum name, reads DisplayAttribute with the ! operator, and translates its Key. LinkedAccountLibraryViewModel inlines the same reflection to set Title from a LinkedAccountType. I add one extension on Enum in the Common Extensions class. It goes through the framework's ConvertEnumToListItems and returns the Title of the single item whose Id matches the value's integer form. This way the text matches what list pickers already show, and no third copy of the reflection gets written. Then the System.Reflection using and the Display helper in this view model can go.

There are edge cases. The Id comparison assumes ConvertEnumToListItems keys items by the int value as a string, which I should check. An enum value without a matching item would throw from Single. The other callers still need a look. A test should pin that Yes, No and Interested yield the same translated text as before.